Our tests only check the oldest upgrade path: a burgercranker.ini file dropped in before the app has ever run. Two real cases go unchecked. One is an install that already has current settings and then finds a legacy ini, including its Jobs, Contractors and Invoices switches. The other is an install whose settings still live under the old talreVo_MYOB_AL registry key. Upgrading users should keep their login, password and options. The old registry key should be gone afterwards, so the migration does not run again and overwrite later changes.

Today LegacySettingsFileIsMigrated builds a bare Gui and writes the legacy ini before the form has ever loaded. It checks that the username and MYOB user reach the new settings file and that burgercranker.ini becomes burgercranker.old. It never checks the module checkboxes. It also never covers the case where a started install with existing settings later finds a legacy file. On load, AccountingLinkMain calls process_ini_file and then save_talrevoMYOBsettings(True). Resetting selectedCompany to 0 between those two calls probably keeps the save from going to whatever company index was left over. A run on top of existing settings is where that would show.

So I'll change the test to use SetupTests.startedGui and show the form once before writing the legacy file. I'll extend the file with Jobs=on, Contractors=on and Invoices=off. Then, inside the same Run where the form shows again, I'll assert cb_jobs, cb_contractors and cb_invoices read true, true, false. An "off" value is the case most likely to be misread, so it needs its own check.

For the registry path, loadRegistrySettings runs when the Software\talreVo_MYOB_AL subkey exists. The new test seeds that key with a user, a password encrypted with Crypto.Encrypt, a host, and skipblanks off with flagondup on. It asserts that the login fields show the plain username and password and that the two checkboxes match. Afterwards the key must no longer open. The registry is shared per-user state, so a Finally block calls DeleteSubKeyTree with throwOnMissing False. A failure then can't leak into other tests.

That last check clashes with Company_Linking. It calls CreateSubKey on the same path, which would quietly bring the key back and re-trigger the migration on the next start. Switching it to OpenSubKey with write access keeps it from creating the key. The Button20 handler that opened the linking form is being removed, so CompanyLinkingSavesEachCompanysDataFileInTheRegistry goes as well.